The test helpers that approve an object, delete a path and fetch a path each build the same master-key HTTP request by hand. Each one creates a client, joins the server URL and path, and adds the application-id and master-key headers. Any change to those headers or the base URL has to be made three times and can drift. I want one shared place that sends an authenticated request, with each helper reduced to its own method, path and body. The helpers must behave exactly as they do now.

Right now Approve, Delete and Get each open their own HttpClient and build an HttpRequestMessage from ParseClient.ServerUrl plus a path. Each adds X-Parse-Application-Id and X-Parse-Master-Key with MasterKey by hand. Approve sends a PUT to "classes/" + className + "/" + objectId with a JSON body setting approved to true, then calls EnsureSuccessStatusCode. Delete sends a DELETE and also checks the status. Get sends a GET and returns the body as a string without checking the status. Only the method, path and optional body differ, so the duplication is pure boilerplate.

I'll add one private static AsMaster(method, path, content = null) that builds the request, sets Content, adds both headers and returns the HttpResponseMessage. The callers then keep their own handling of the response: Approve and Delete call EnsureSuccessStatusCode, and Get reads the content. Returning the response, rather than checking the status inside the helper, keeps Get's current behaviour of not throwing on error responses. I considered a helper that checks the status for everyone, but that would quietly change Get, so I'm not doing it.

One edge case is that AsMaster disposes its HttpClient before Get reads the body. SendAsync's default completion option buffers the content, so the read after disposal should still work, but this deserves a check. Passing null content for GET and DELETE matches what they send today. A test should confirm three things: Approve still sets approved on a real object, Delete removes it, and Get still returns the raw body, including for a missing object, without throwing.